The achievements dialog test breaks when it runs after other tests. It adds 40 MonsterKills and expects the 100-kill hunter achievement to still be locked, but earlier play may already have earned it. The test should pass whatever order the suite runs in.

The test picks the achievement whose stat is MonsterKills with a required value of 100. It adds 40 kills, opens the achievements dialog, runs 40 frames and dumps the screen. It assumes the user starts with no progress toward that achievement. Other tests in the suite share the same user and kill monsters, so by the time this one runs, hunter may already be unlocked. The dialog then shows something different from what the test expects. Unlocks are read from the stats when the user loads, so changing the stat in memory probably cannot take the unlock back.

When hunter is already unlocked, I force a save and wait for it to succeed. I then call ClearAndReload, wait until a new controller with an area exists, hide any dialogs that came up, and add the 40 kills again. I reload instead of poking at the achievement handler's internals so the test goes through the real load path. The waits use bounded timeouts so a hang becomes a failure. A test should confirm the dialog renders correctly both when this test runs alone and when it runs after others.